In the tariff editor, a price or quantity typed the way a Turkish user writes numbers, such as "12,50" for Fiyat, does not save. Every field goes to the database as text and the server converts it, so the decimal comma either gets refused or is read wrongly. Amounts and prices (MiktarBaslangic, MiktarBitis, Fiyat, BirimBasiEklenecekFiyat) should save as the user means them in their own culture. "12,50" should store 12.5 and read back as "12,5". Input the server already accepts, such as "12.5", and the NULL handling should keep working as before.

Right now AddFieldParams sends every field through AddParam. AddParam turns the text "NULL" into DBNull, turns a null reference into an empty string, and otherwise passes the string through unchanged. The comment above the call says the server converts each value to the INT or FLOAT column type, and that text it cannot convert fails through RunCommand. That works for integer ids. It goes wrong for the FLOAT columns, because the server parses numbers with a dot as the decimal separator, while a Turkish user types a comma. So "12,50" is either refused or not stored as 12.5.

The fix belongs on the client, where the user's culture is known. I will add a small helper for the four FLOAT fields: the two quantity bounds, Fiyat, and BirimBasiEklenecekFiyat. It tries double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. On success it adds the parameter as a typed double, so no text conversion happens on the server. On failure it falls back to AddParam, which keeps the current behaviour for everything else. "NULL" still becomes DBNull, an empty field still goes as empty text the way it does today, and "12.5", which does not parse in a comma culture, still reaches the server as text, where it converts. Anything else the server cannot convert still fails through RunCommand as before.

I considered always parsing with the invariant culture, or swapping commas for dots in the text. Both would break input that already works today, or misread grouping separators. Parsing everything into typed parameters would also change how errors surface for bad text. Trying the current culture first and otherwise passing the text on is the smallest step that keeps all existing paths the same. One edge to watch: in a dot culture, "12.5" parses locally, which is fine. In a comma culture, "1.000" does not parse, because NumberStyles.Float allows no grouping separator, so it reaches the server as text. The comment at the insert or update call also needs rewording, since amounts and prices are no longer sent as strings.

The copy path goes through AddFieldParams too, so it benefits without further work. I should probably check that the form's reload formats the stored double back in the current culture, since the test expects "12,5".

The test for saving and copying should type "12,50" into txtFiyat. It should then assert that the reloaded text box shows "12,5", and that the copied row's Fiyat column, read back through Db.Scalar, is also "12,5". The existing test for empty quantity bounds needs to keep passing, to confirm that empty input still ends up NULL.